The enum of custom layer item types in LorroFen has been renamed: Input and Output are now InputChannel and OutputChannel. The main surface code still uses the old names, so it no longer builds. It needs to compile again, and custom strips must still close their pop-up windows correctly.

In the channel-closing routine I switch on CurrentCustomLayer[chan].Type. For an input strip I close the EQ, pan and similar windows through SingleTopControl and SingleBottomControl. For an output strip I use the CUSTOM output controls. Both case labels still use LayerLibItem.Libitem.Types.Input and Output, and those members are gone from the renamed enum, so the switch does not compile. The fix is just to point the labels at InputChannel and OutputChannel. Each branch keeps its body exactly as it is.

I could add a fallback default branch, or compare against strings. That would only hide a mismatch, and the compiler already catches every stale reference, so I keep the plain rename. The other places that match on this enum, such as the FindAll filters and the title and name switches, need the same rename. SettingsLibItem.Types also now uses Dynamics and AudioItemEq. To test it, I open EQ on one custom input strip and one custom output strip and check that closing each strip closes its own window.